The setting XML editor has three bugs. When loading a setting XML fails, the app shows an error but leaves the combo box and document empty, and the user has nothing to edit. Deleting a profile can let the selection handler run against stale state, so a neighbouring profile may be validated or overwritten with the deleted one's panel values. Deleting the default profile moves the default checkbox without marking any remaining profile as default. Each should leave consistent, usable data.

In the catch after a failed load, only the error message box runs. According to the new comment, OpenXmlFile has already cleared selectComboBox and _doc, so the editor is left empty. The simplest recovery is to call LoadSettingFile again, which reopens the saved settings. That assumes LoadSettingFile itself does not throw into the same loop, which I still need to check. In the delete path, selectComboBox.Items.RemoveAt(n) runs before _curIndex is set to -1. Removing the selected item may clear the selection and raise the selection-changed handler. At that moment _curIndex still points at the old index, so validation and UpdateXml could write the removed profile's panels into whatever now sits at n. Setting _curIndex to -1 first closes that window. The dataReaderList removal can stay first, because the handler skips its work once the index is -1.

The isChangeDefault branch forces NameSetting.IsDefault to true. It never updates the data, and the comment notes that the reader list's IsDefault flag goes unchanged, so the default is lost from the model. I make dataReaderList[0] the new default and tick the checkbox only if _curIndex is 0, since the shown profile might not be the first. Tests should cover three cases. After deleting the default profile, the first reader is default, and the checkbox matches whether index 0 is shown. Deleting the selected middle or last profile leaves neighbours unchanged. A corrupt file load ends with the saved settings shown.